The index-opening and file-placement code is hard to follow because several locals have names that do not match what they hold. A buffer named `currentuser` and a string `sss` carry the directory passed to the ProjectWise checkout. `xlMajorVersionRebuilt` holds the workbook name taken from the local file path. `xx` and `unSheet` hold the "Files" and "FolderOwners" sheets. `hasMicroStationCounts` receives the dictionary from `placeFilesDatatoExcel`. These locals should have names that say what they hold, so the next person to change this logic can read it correctly. Behaviour must stay exactly the same.

In the branch where a stored index document ID exists, the code fills a 1024-character StringBuilder from `aaApi_GetUserStringSetting(171, …)` and turns it into a string. That string is then passed to `aaApi_CheckOutDocument` as the directory to check the document out into. The builder is called `currentuser` and the string `sss`, and neither name says anything about a checkout location. Further down, the workbook name is cut out of `tempFilePath`. For a drive path it drops the first three characters. Otherwise it drops everything up to the second backslash found from index 2. The result goes into `xlMajorVersionRebuilt` and is used to look the workbook up in Excel. The name suggests a version number, which is wrong and likely to mislead whoever next touches that parsing.

Other names are just as opaque. `xx` is the probe of the "Files" sheet, and it appears twice: once in the fallback check and once as a `dynamic` declared ahead of the second check and later released with `Marshal.ReleaseComObject`. `unSheet` holds the "FolderOwners" sheet. `hasMicroStationCounts` is created and then replaced by the out value of `placeFilesDatatoExcel`. Given the "Root Sub Files and Folder Owners" region that follows, it probably holds root-folder data rather than MicroStation counts, but I should check what `placeFilesDatatoExcel` actually writes to it before settling on `rootFolders`.

I plan to rename these locals in place: `workingDirectory` and `workingDirectoryPath`, `workbookName`, `filesSheet`, `rootFolders` and `folderOwnersSheet`. I am deliberately not touching the logic around them. The path parsing that throws on short paths, the five-second sleep, and the release of a null sheet inside a swallowed catch all stay as they are. Extracting helpers or restructuring the parsing would mix a behavioural risk into what should be a purely readable change, and this code talks to COM objects and ProjectWise, where small slips are hard to notice.

The main risk in a rename is a clash of names. C# does not let a nested scope reuse a local name from an enclosing scope. So I need to confirm that the two `filesSheet` declarations sit in sibling scopes, as the two `xx` declarations already did. I also need to confirm that none of the new names is already used as a local, field or parameter anywhere the new declarations can see. The `dynamic` type on the second sheet variable means the compiler will not catch a misspelling in member calls on it. A leftover reference to an old name would still fail to compile, though, because it would be an undeclared identifier.

Comments need a look too. One comment in the FolderOwners catch names `unSheet` explicitly while explaining that the release throws on null, so it has to name `folderOwnersSheet` instead. The other comments describe behaviour rather than variable names and can stay. Nothing outside this method should refer to these locals, so no other file needs to change.

There is no behaviour to test beyond "nothing moved". The project must build cleanly. A walk through the stored-index path should show the same checkout call, the same workbook lookup by name, and the same sheet probes and releases. If there is a way to test the path-to-workbook-name extraction, a case for a drive path and one for a UNC path such as "\\srv\share\dir\a.xlsx" giving "dir\a.xlsx" would pin down that the rename left the parsing untouched.